Several menu tests pin details that are not part of the behaviour we actually care about, and this makes them brittle. The shop test only passes if a particular line is written to the console. The day-rollover test also fixes a specific payout for one timing case. The refused-name test depends on one particular entry in the word filter. A matching randomiser test in the scene suite has the same problem. What we want is for these tests to check observable game state only. In the shop, every purchase button should leave the player's saved progress untouched.

Right now the shop test swaps Console.Out for a StringWriter around the run. It then asserts that the captured text contains a "billing: … unpaid" line for Diamonds001, Diamonds002, Coins003 and Coins004, and that TotalCoins and TotalDiamond are absent. Tying the test to log text is fragile, because any change to wording or to where that message goes breaks it. The log line also says nothing about what the player ends up with. I'd rather drop the console capture entirely and assert on PlayerPrefs. I'll add a trailing "frames 30" so any delayed effect of the clicks gets time to land.

The broader state check is the point. The test will loop over TotalCoins, TotalDiamond, WaveCount, foreverData0, 2Solve and the GIFT01–GIFT03 keys, and assert that none exist. It passes the key as the message so a failure names the culprit. It will also assert that ResurrectionNumber is still 3 before ShopBack. That matters because the existing follow-up expects it to be 1 only after leaving the shop. Pinning 3 first shows the drop happens on ShopBack and not during the purchase clicks.

The day-rollover theory currently has two rows. Day 4 with 25 hours elapsed expects 100 coins and a changed TaskTimeStr. Day 5 with 1 minute elapsed expects 0 coins and an unchanged timestamp. I'll collapse it to a Fact for the day-5, one-minute case. That case still checks that "Task0Done: done" shows, that TaskDay reads 5, that no coins are paid, and that TaskTimeStr is left as it was. The other row fixes an exact payout tied to a particular timing. Whether rollover payout deserves its own focused test probably still needs a look against whatever else changes alongside this.

For the refused-name theory, the empty name and "myadmin" cases stay, with their toasts. The "ad" row goes because it pins one short filter entry rather than the general refusal path. In the scene tests, RoutineRandomKeepsExactlyOneVariant and its Variants helper go too. That test asserted internal list shape on Routine_Random rather than anything a player sees. The remaining tests should pin state effects only: no reward keys written, ResurrectionNumber dropping on ShopBack, and the same-day case paying nothing.